In the choice-analysis code, the sum of all choice weights sits in a variable called `lowValue`. That name suggests a minimum, not a total, so the zero-check and the percentage calculation are confusing to read. The variable should be named for what it holds, and behaviour should stay exactly the same.

The code gets each choice's weight from its Utility. A missing Utility counts as 1. It sums the weights into `lowValue`. If that sum is exactly 0.0f, every choice is labelled 0% and the order stays as added. Otherwise each label is the weight times 100 divided by the sum, formatted "n2" with a percent sign. The comment's example shows 1, 3 and 4 giving 12.50%, 37.50% and 50.00%. The name `lowValue` does not match any of this. A reader could think the divisor is a minimum weight, which would give different percentages.

I'll rename it to `totalWeight`, matching the "total weight" wording already used in the comments. It is a local variable used in only three places: the declaration, the zero guard and the division. Nothing outside this block is affected. I'm not changing the float equality check or the formatting. Existing tests for the zero-sum case and the 1/3/4 percentage example should still pass unchanged.